The carriage-direction control entry is out of step with the base class API for control data entries. The base class now uses different names for the unset flag, the writeability check, cloning, saving and loading the shared template attributes, and comparing against an int. This entry still calls the old names, so it no longer builds. The sibling entries for carriage speed, collection-chamber monitoring and comb are being brought in line in the same way. Bring this entry in line too, with no change to what it stores or how it compares.

Today the entry relies on `IsUnset` in four places: equality, the save guard, the load guard and `GetHashCode`. It uses `IsReadOnly` with `CloneWriteable` in `GetWriteable`, and `SaveBase` and `LoadBase` for the shared attributes. It overrides `Matches(int)`, and the direction setter calls `OnChanged(true)`. The base class now exposes `IsEmpty`, `IsWriteable`, `LanvemexClone`, `SaveTemplateAttributes`, `LoadTemplateAttributes` and an overridable `EqualsValue(int)`. Every one of those call sites has to follow. The override and the `Equals(object)` branch that handles a boxed int must move together, or the branch calls a method that no longer exists. The comment on `GetHashCode` should refer to `IsEmpty` as well.

For the setter, I could look for a replacement for `OnChanged`. The simplest faithful option is to assign `IsEmpty = false` directly, because assigning a direction is what turns an unset entry into a set one. Whether `OnChanged` also raised a notification that this assignment no longer triggers still needs a look in the base class. `GetWriteable` needs the most care. Its comment says a read-only entry is never handed out for writing and the caller gets a clone instead. The new member is named `IsWriteable`, which sounds like the opposite sense. Before I copy the sibling classes, I have to check in the base class what `IsWriteable` actually reports. That way the clone still goes to callers holding an entry that must not be changed, and not the other way round.

Nothing else in the logic moves. `EqualsValue` still compares against the direction cast to byte, so an int outside 0..255 never matches. An empty entry still saves no attributes and hashes to 0. Two entries with the same direction but different empty states still compare unequal. Tests should pin down four things. First, that equality and the hash agree on the empty state. Second, that an out-of-range int never matches. Third, that saving an empty entry yields null. Fourth, that `GetWriteable` returns a separate clone when the entry must not be changed in place, and the same instance otherwise.